When a cut removes part of the boundary shape, the "Get Back Piece" feature should restore exactly the piece that cut took. Today the restored piece carries no points, so it cannot match the cut-off area. Separately, the drawn shape's vertex colours come out wrong.

In the cut path of BoundaryShape, after the slice I record history with AddBoundaryShapeHistory(shapePoints1, snapshot) and then AddRemovedShapeHistory. For the removed piece I currently pass null where its points belong. A later get-back rebuilds the piece from that history entry, so the rebuilt shape has no outline and its area can't equal what the cut took. The removed piece's outline is shapePoints2 right there, so I pass that. I keep point1, point2, firstShapeRemaining and firstShapeIsToTheRightOfCut as they are. A test should make two cuts, record the area the second one took, tap Get Back Piece, and assert that the RegeneratedShape's shapePoints are non-null and that their area equals the taken area.

In the GL draw loop, j walks the triangle index list and tri is the vertex index. Positions and UVs are read by tri, but the colour is read by j. That pairs each vertex with the wrong colour, and the bounds check tests the wrong index. I index colors by tri and check against colors.Length, falling back to white times alpha when it is out of range.